When importing amounts from Tally XML with the "Billions" scale, stored values come out ten times too large. A figure of 2,500,000,000 should be stored as 2.5 but is stored as 25. Billions conversion needs to use the correct scale so imported financial figures are accurate.

The scaling switch in the Tally XML import converts sAmount into dr["TagValue"] by dividing by a unit-specific divisor. "Crores" uses 10000000, which is correct. "Billions" uses 100000000, which is 10^8, not 10^9. The comment above that case repeats the same error: it claims 250000000 is stored as 2.5. So every billions-scaled value lands ten times higher than intended. The fix is to divide by 1000000000 and correct the comment's example so it reads 2500000000 → 2.5. That keeps the comment honest and in line with the code.

I'm keeping the existing pattern of Convert.ToDecimal followed by a literal divisor rather than restructuring the switch. The other cases don't need to change. Whether any previously imported billions data needs correcting is a separate question that still needs a look. A test should feed 2500000000 with the "Billions" scale and assert that TagValue is "2.5". A Crores case should confirm it is unaffected.